In the variable editor, choosing the Design type does not reliably get the treatment the other type options get: values are not reformatted, bounds are not forced by type, and the entries are not validated. Design should behave like Continuous, Discrete, Integer, Binary and Permutation.

Radio_CheckedChanged is wired to the CheckedChanged events of ContinuousRadio, DiscreteRadio, IntegerRadio, BinaryRadio and PermutationRadio, but not DesignRadio. Its comment notes that it runs for both the radio being cleared and the one being set, and that order matters: reformat values, force bounds by type, then validate. A switch into Design may still trigger it through the radio being cleared. That is indirect, though. When nothing else clears, for example if Design is set while no other type radio is checked, the update never runs and stale values or bounds stay on screen. The fix is to add DesignRadio.CheckedChanged to the same Handles clause. I prefer that to a separate handler because one routine keeps the ordering guarantee in one place.

With Design now handled, the handler's type-specific branches still need a look. Whatever forces bounds and formats values must have a sensible case for Design and must not fall into another type's rules. A test should switch into Design and back out from each type and check the reformatting, the bounds and the validation. It should also set Design as the starting state and confirm the fields are consistent.